The projection line annotation does not keep its shape in sync with its inputs. When Point, Angle, BoundingRectangle or Bound change after the line is created, whether from a binding, code or user interaction, the element re-renders but the drawn line keeps its old position and extent. Changing any of these four properties should immediately produce the correctly positioned and clipped line, so that the annotation tracks the data it represents.

ProjectionLine registers four dependency properties: Point, Angle, BoundingRectangle and Bound. Each one carries only the AffectsRender option, so a change invalidates rendering and nothing more. The line's geometry is built by UpdateGeometry, and nothing connects a change in these properties to that method. The element therefore repaints with stale geometry. I should still check where UpdateGeometry gets called today, probably only from the constructor or the static constructor path, to confirm that this is the whole gap.

The simplest fix the code already points to is a property-changed callback on each registration. One shared static handler casts the sender to ProjectionLine and calls UpdateGeometry, and I pass it as the third argument to FrameworkPropertyMetadata next to the existing AffectsRender flag. I keep AffectsRender so the redraw still happens after the geometry is rebuilt. The alternative is to recompute inside OnRender or a geometry getter on every pass, but that spreads the work across every render instead of doing it only when an input changes. Two edge cases need a look: a zero-size default BoundingRectangle, and several properties being set one after another, where each set rebuilds the geometry. That is acceptable as long as UpdateGeometry copes with intermediate values. A test should set each of the four properties on a live instance and assert that the resulting geometry reflects the new value.